In the reverse link rho (1xEV) measurement, the View Setting menu shows the wrong readback for the I/Q polar drawing. If Constellation is chosen in the IQ Polar Vec Constln sub-menu, the key reads back the combined vector-and-constellation label. It should show the drawing the user actually picked.

Right now Do_IQPolarVecConstln_ValueChanged checks `val` against Enum_RhoCdma1xev_Disp_IQPolarVecConstln.Constln and, when it matches, sets the readback to the "VecConstln" string. A `Vector` value gets the "Vector" string, and every other value, according to the comment, falls back to the constellation label. The first branch tests the wrong enum member. A plain Constellation choice gets the combined label, and the actual VecConstln value probably falls into the else path and shows "Constellation". The two labels are swapped.

The smallest fix is to compare against `VecConstln` in the first branch and fix the comment to match. Constln then falls through to the constellation label and Vector stays as it is. I'd rather not reorder the branches. The fallback is what handles Constln, and keeping that shape matches the comment. A test should open the View/Display menu, go to IQ Measured Polar Graph, then IQ Polar Vec Constln, press Constellation, let the panel settle, and check that the key's state text reads "Constellation".